Asking whether the alarm column just past the end of the stored column-order string is visible throws instead of reporting it visible. Hiding or showing that column also fails. Columns beyond the stored settings should count as visible, and toggling them should be saved properly.

The getter treats a column as visible when it lies beyond sRegorder. Otherwise it reads the character at nColumn and checks that it is not "0". The range check uses Length < nColumn, but the columns are zero-based. When Length equals nColumn, the check passes through to Substring(nColumn, 1), which asks for a character past the end and throws. The setter has the same off-by-one. It pads with '1's only when Length < nColumn, and then only up to nColumn characters. The position it is about to overwrite therefore still does not exist.

I'll make both checks <= and pad the setter to nColumn + 1 characters. That keeps the existing "beyond the end means visible" rule rather than special-casing the exact boundary. Padding still comes from the fixed run of sixteen '1's, capped by Math.Min, so columns far beyond the stored length remain limited as before. A test should pin two things. For a string of length n, querying column n returns true without throwing. Setting column n hidden yields a string of length n+1 whose last character is '0', with the earlier characters unchanged.